Reopening the terminal port while a read or write session is still active fails to close the earlier session: its port stays open and the new port cannot be used cleanly. Separately, received blocks are rejected because the checksum comparison is not in the wire byte order its own comment describes. Reopening should release the prior port, and valid data should pass the check.

Right now OpenReadPort and OpenWritePort assign a fresh IrComPort(115200) to the port field first and only then call ClosePort inside the try block. By that point the field already refers to the new, unopened object, so the old port is never closed. The existing comment even says that only the status can still be OpenedForWrite. The fix is to call ClosePort before replacing the field. It has to be guarded by port != null, because on the first open there is nothing to close. Moving the call out of the try means an exception from closing the old port now reaches the caller before anything new is built. I think that is acceptable, but I still need to check what ClosePort does with the status and whether it can throw.

In the checksum step, the comment says the sum is swapped so that 0x1234 is compared as 0x3412. The current code stores the low byte in ba[0] and the high byte in ba[1], which gives back the unswapped value from BitConverter.ToUInt16 on a little-endian machine. So the byte order has to be reversed. Tests should cover opening a read port twice and checking that the first port gets closed. They should also check that a block whose transmitted checksum equals the byte-swapped sum is accepted.